The game tests do not cover two things a player notices. Music should start when the game scene loads. A skid mark left on the road should vanish by itself once its persist time runs out. Today the tests forbid any logged sound and only check that a skid trail dies when the test detaches it by hand. The tests should check the real behaviour instead.

The nitro-and-pickup test asserts that the log has no "sound:" entry at all, then checks that the music volume is 0.4. Once the scene builder sets the Music source to play on awake, loading the game logs "sound: Music", and that assertion would fail for the wrong reason. I strip that one entry before the DoesNotContain check, so other unwanted sounds are still caught. I also assert SoundControls.Instance.Music.isPlaying, because a volume of 0.4 on a silent source proves nothing.

The skid test finds an active SkidTrail, waits 0.5 s, detaches its parent with `skid.transform.parent.parent = null`, then checks after 0.1 s that it is destroyed. That only proves destruction follows a detach the test forces. The scene now puts a skid trail under a "SkidTrails" holder with m_PersistTime set to 10, so the test can watch the trail's own lifetime. I drop the activeInHierarchy filter and find it by component. The test asserts the trail is still alive after 4.5 s and gone 0.5 s later. This assumes the time spent in Drive() and before it probably makes up the rest of the 10 s, which I still need to confirm. If First could match some other SkidTrail, for example one on the bus, I need to check that too. The test name changes to say what it now pins down.